The database layer does not build or run against our native SQLite wrapper. The base database class still expects members the wrapper lacks: an "opened" check, a private lock object, a result-code enum and a static last-insert-rowid call. It also leaves Job, init and openDatabase abstract. The game's database and several read jobs are written in a row-reader style (read rows by column index, bind parameters by index) that the base job does not support. The game also needs schema version 4, a ghost-data table. I want startup, the schema upgrades and the existing read/write jobs to work on the native wrapper.

At the moment DatabaseBase declares Job as abstract, along with getStatement, _readValues, _writeValues, init and openDatabase. Every schema step therefore needs its own subclass just to carry a SQL string. The execution paths call db.opened(), lock on db._lockObject, compare step results against SQLite.DbResultCode.DONE/ROW and read SQLite.getLastInsertRowid(). The wrapper exposes isOpen, myLock, the SQLITE_DONE and SQLITE_ROW constants and sqlite3_last_insert_rowid on the connection handle, so I switch to those. The game database and the ghost and item-stat jobs also use members the base class does not provide: TABLE_ACCOUNTS, dbReady, controllerData, createStartupTables, executeJustOnce, the account and client-config read jobs, and a parser/cmd reader style with Read, GetInt32 and BindParameterValue. With Mono.Data.Sqlite dropped, all of these have to live on the base class.

I make Job concrete. A public sql field is enough for a plain statement, and getStatement returns it by default, so an upgrade step like UpdateToVersion4 can just write new Job { sql = ... }. _readValues and _writeValues become empty virtuals. init defaults to calling openDatabase. The default openDatabase returns true when db.isOpen, and otherwise sets startupError and calls ShowError(1). I could keep everything abstract and write a subclass per statement, but that only brings back the boilerplate that the new schema steps are trying to avoid.

The row-reader style is the subtle part. executeSelect already steps the first row before it calls readValues. A job that loops on parser.Read() would skip that row if Read stepped straight away. So readValues sets a rowPending flag, and the first Read returns true without stepping. Later calls step and report whether the result is SQLITE_ROW. Once such a loop has drained the statement, the outer while in executeSelect steps one more time. The wrapper's step now remembers a statement that reached DONE and keeps returning DONE until finalize, so that step does not re-run the query. I need to confirm this per-thread memory holds on the worker thread.

Indexing has to stay consistent. The row-reader API is 0-based, and the wrapper's getInt32, getString and bind helpers are 1-based, so each accessor passes i + 1. The overload of GetString that reports null asks sqlite3_column_type directly, so it uses i unchanged, because the native column index is already 0-based.

For startup support I add several pieces. copyOrCreateEmptyDb writes a template over the file only when its length is 0, under myLock, closing and reopening the connection around the write, and then calls createStartupTables. executeJustOnce stamps PRAGMA user_version with OngoingVersion(). There are the legacy cache, server and match table creators. createKeyvalue builds and returns its write job, and UpdateKeyvalue runs at once and returns dbindex on success and 0 otherwise. check(ok, setDone) flags errors and can set done to DatabaseNotOpen. The read jobs for accounts and client config collect their rows into lists. I still need to confirm that timeOperationEnd, targetPlatform and ControllerData match what the callers expect.

Tests should cover several behaviours. A Read loop over a multi-row select should return every row, including the first. A select that a job drains itself should finish as DONE, not as a step failure. An insert should set returnRowid to the new rowid. A NULL text column should report isNull. Binding by 0-based index should land on the right placeholder, with ListGhostData's five parameters as a good case. A fresh database should run upgrades through version 4, create GhostData, and leave dbReady true after the version stamp.